When the form opens, labels, pictures and the result panel are placed where they were saved last time. Dragging one of them right after opening makes it jump away from the pointer instead of moving with it, because the drag behaves as if the control were still at its starting spot. The same thing happens after a control has been moved any other way than by dragging. Every draggable control should follow the pointer smoothly from wherever it currently sits, the first time and every time, so saved layouts can be touched up without having to rebuild them.

Every draggable control on this form (labelNombre, labelDepartamento, labelEmpresa, labelVisita_a, labelObjetos, labelBienvenido, the three picture boxes and panelResultado) works the same way. MouseDown stores the grab offset in posMouse* and sets the pressed flag. MouseMove turns e.Location into parent coordinates by adding posAct*, writes that into the shared posMouseFormX/Y and, while pressed, moves the control. The comment on MouseMove says this depends on posAct matching Location, and that posAct is only updated after a move or a snap back in heredar_panel. Both fields start at 0.

That is the bug. When the saved position is applied at load, Location is no longer (0,0), but posAct still is. On the first MouseMove the pointer's parent position comes out as roughly e.Location alone, so the control lands near the origin, or wherever that math sends it, instead of moving by the pointer's delta. Any code that sets Location directly leaves posAct stale in the same way. That probably includes the size buttons and other layout code, and it certainly includes tests that set Location.

I could seed posAct right after the saved position is applied at load, but that covers only one source of drift. Every other place that moves a control would have to remember to do the same. I could also drop posAct and read Left/Top inside MouseMove, but heredar_panel and the snap-back logic probably use these fields, and changing that path is a bigger and riskier change. The simplest rule that can't drift is to resync at the start of each drag. In each MouseDown, right after taking the grab offset, I copy the control's Left and Top into its posAct pair. From then on, MouseMove and heredar_panel keep it current the same way they already do.

Edge cases: a snap back in heredar_panel still writes posAct, and the next MouseDown agrees with it anyway. Each control has its own posAct pair, so pressing one doesn't disturb another. The shared posMouseForm is still computed on moves with no button pressed, and before the first press it can still come from stale posAct. It only feeds a move once a press has resynced things, but I should check whether anything else reads posMouseForm outside a drag. I have to be careful to pair each handler with the right control. The picture boxes and panel use a lowercase naming pattern (posActpictureBoxLogoX and so on), and swapping a field would break only that one control.

Along with the code, the summary comment on posMouseForm and the comment in labelNombre_MouseMove need to say that posAct mirrors Location from MouseDown onward. As written they claim it is only set after a move or a snap back, and that both fields start at 0, which no longer matters. The same per-control wiring is repeated ten times. I'll add the line to every MouseDown rather than fix just labelNombre, or the others would still jump.

A test should load the form with a saved position for labelNombre and confirm the control really sits at the configured lnx/lny. Then it presses at (5,5) inside the control and moves to (8,9), and asserts the new Location is the saved position shifted by (3,4). The old code fails that exactly because posAct was 0. The test fits in the existing settings test before it reassigns Location and exercises the font buttons.